The star game's scene is built inline inside one test. Its lambda creates the star pattern, the sputnik, the avatar with its telescope end, the item factory and the game. Nothing else can get that scene. We now want to check that the test robot, switched on mid-level with the debug toggle, plays a star-game level and a word-forming level through to the end. For that, other test classes need to build the same scene without copying thirty lines of setup. The existing star game test must behave exactly as it does now.

Right now StarsFillThePatternThroughALevel hands StartLevel a long lambda that builds the whole star-game scene. It sets the main camera's orthographic size to 1 and creates a StarPattern with the Kite and Dipper pattern assets, the shooting star prefab and the line camera. It adds a sputnik with its strobe and explosion particle parts, an avatar, and a GameController kept inactive while StarGameItemBehaviour, the item factory and StarGame are attached. It then wires the sputnik and a StarGameAvatar with a telescope end, and finally activates the controller. While building, the lambda assigns both `game` and `pattern`, and the test reads both later. The word-forming test builds its scene inline in the same way.

I need that scene in a second place: a theory in another test class that starts the star game level, calls Ekapeli's ToggleTestRobot and waits for the game to disable itself. I will move the body into an internal static method, StarScene, which returns the StarGame. Internal is enough because the callers share the test assembly. Copying the body into the new test would let two copies of fragile scene wiring drift apart. The construction order stays the same: the controller is activated only after every field is set, so the game's startup code still sees a complete scene. The word-forming test gets the same treatment with a WordFormingScene method, so the robot theory can pick either scene by level name.

Only one value can come out of the method, and the existing test also needs the StarPattern. I could return a tuple or use an out parameter. Instead, after the trial becomes active, the test looks the pattern up with GameObject.Find("StarPattern") and GetComponent. SceneObject names the object "StarPattern" and nothing else in this scene has that name, so the lookup is unambiguous. I do the lookup after RunUntil rather than inside the lambda, because the level's scene only exists once StartLevel has run the builder. `pattern` stays declared as before and is simply assigned later. The assertions on Progress (3) and StarsLeft (1) then apply unchanged. The lambda becomes `scene => game = StarScene()`, so `game` is still null until the scene is built, and the existing RunUntil null check still covers that.

The method touches no external state that the old lambda didn't. It still reads RootGameScenes.Sound and the Resources text assets, so the move itself should not change behaviour. The star-game robot is probably loaded from Resources, since the scene sets no robot prefab. The word-forming scene has none either, which is why the theory serializes a TestRobotBaseWriting into testRobotPrefab there. Whether the robot actually finds the star game's items still needs a real run to confirm.

The existing star test should pass exactly as before. That shows StarScene builds the same scene and that the Find lookup returns the same pattern. The robot theory then checks four things: the robot type matches the game, a Watchdog is attached, the level ends within 10000, and at least two trials were answered with no logged errors.